When a report or group delete fails, DeleteElement still returns the element's id, so callers cannot tell failure from success. A separate group operation also leaves its pending changes in the in-memory table after an exception. Failures should be clearly signalled and should leave no half-applied state.

DeleteElement catches every exception and returns ret, the same id it returns on success. Its own doc comment warns that a non-empty result does not prove the delete happened. So any caller checking for a non-empty Guid treats a failed delete as done, and probably removes the node from the tree or otherwise moves on. The simplest fix that keeps the signature is to return Guid.Empty from the catch and update the summary to match. I'm not changing this to throw, because callers already expect a Guid and a sentinel is less disruptive. The callers of DeleteElement still need a look to confirm they compare against Guid.Empty rather than ignoring the result.

Further down there is another group-related method whose catch block is empty. After an exception, whatever edits were applied to _rtGroup stay pending and could be committed later by an unrelated save. Calling _rtGroup.RejectChanges() in that catch puts the table back to its last accepted state. Tests should cover three things. A delete that is forced to fail returns Guid.Empty. A delete that succeeds still returns the id. After a failure in the group method, _rtGroup has no pending changes.